The killcam keys off the wrong simulation events. It finds the kill and credits killers by matching attack events, and it finds tag pickups by matching generic pickup events. Replays and credit can then land on a hit that did not kill, or on the wrong pickup. It should follow actual deaths and actual tag collections.

Three scans over the event buffer filter on the wrong kinds. Locating `lastKill` compares against `SimEventKind.Attack` with the killer as actor and the victim as target. The per-actor kill tally also takes `Attack` events, skipping those with a negative actor, self-targeting, or an actor outside the roster. The slot-1 scan accepts `SimEventKind.Pickup`. An attack is not a kill, so any earlier hit between the same pair can match. The right kinds are probably `Death` and `TagCollected`, and a sibling file already switches on `SimEventKind.Death`.

The simplest fix is to change the kind in each filter and keep the other guards: the actor/target match, the self-kill exclusion, the roster bounds and null checks, and `e.Slot != 1`. This assumes the sim records a `Death` with the killer as `Actor` and the victim as `Target`, and that `TagCollected` fills in `Slot`. I still need to confirm both. The same work renames `StrikeHit` to `StrikeImpact` elsewhere. Tests should check that a non-lethal hit before the kill does not anchor the replay, that self-kills earn no credit, and that only slot-1 tag collections count.